When an ATS status message arrives for a device with an open work order, the server should keep one status line ("KONTAK=… | GPS=… | SENSOR=…") in that order's history. Today it goes wrong in two ways. When no such line exists yet, a history row is written for every work order in the table, not only the device's own. When the line is refreshed, history of the device's closed work orders is overwritten as well. The write should touch only the device's open, non-cancelled work order. The connection should also use the shared tracing connection setting, not a credential string written into this spot.

The SQL block first checks that the IMEI has a work order in IS_EMRI_KAYIT with neither IPTAL_TARIHI nor KAPAMA_TARIHI set. Inside that guard it looks for an IS_EMRI_GECMISI row with ATS_BILGI = 1 and updates its ACIKLAMA to @MSJ, or else inserts a new history row selected from IS_EMRI_KAYIT. The guard is right, but the two inner steps do not keep to the work order the guard found.

The insert is the worse case. Its WHERE is an EXISTS subquery that declares its own alias ik. That alias shadows the outer ik, so the subquery is not tied to the row being selected. Whenever any non-cancelled order for the IMEI exists, the condition is true for every row of IS_EMRI_KAYIT. So the select writes a history row for every work order in the table. The fix is to drop the subquery and filter the selected rows directly: IPTAL_TARIHI is null, IMEI = @IMEI, KAPAMA_TARIHI is null. The values then come from the correct order's own columns, LS_FIRMA_ID among them. I prefer this to correlating the subquery by ID, because a correlated EXISTS on the same table would only repeat the outer filter.

The existence check and the update are correlated by ik.ID = IS_EMRI_ID, but they only exclude cancelled orders. A closed order's ATS_BILGI row therefore counts as "already there", and it gets overwritten with live telemetry. That corrupts finished history, and it can stop the insert for the new open order. Both need the same KAPAMA_TARIHI is null condition, so that all three statements agree with the outer guard. If an IMEI could have more than one open order, the check and the update still work across all of them, not per order. That case still needs a look, though one open order per IMEI is probably the norm.

I also want the connection to use SABITLER.ConnectionStrTracing, as the other call sites in this work already do, in place of the inline string. The old string named CREATECH_DB as its catalog. Every statement here names its tables in full as CREATECH_DB.dbo, so the default catalog of the shared setting should not matter. I still need to confirm that the shared setting reaches the same server with rights on CREATECH_DB.

A test should seed several work orders: the IMEI's open order, a closed order for the same IMEI, and orders for other IMEIs. The first message must insert exactly one ATS_BILGI row, for the open order only. A second message must update that row and leave the closed order's history unchanged. A message for an IMEI with only closed or cancelled orders must change nothing.